References to the time-of-day enum written as plain `GameTime.TimeOfDayPeriod` no longer resolve reliably. That name probably now clashes with another `GameTime` reachable from these namespaces, so the build breaks or could bind to the wrong type. This affects the day-rotation and icon widget, daytime lighting, the swing activity's evening check, the debug panel, the console commands and promise duration. Every one of these places should name the period enum from the PRIBEVAN library explicitly. Day rotation, icons, lighting and the console commands must behave exactly as they do now.

In this file, `GetMajorRotation` switches on `_gameTimeService.GetMajorTimePeriod().MajorPeriod`. It returns 0 for Morning, -90 for Noon, -180 for Afternoon, -270 for Evening and EveningOvertime, and 0 for Night. The icon switch puts Undefined and Morning on `Icons[0]`, Noon on `Icons[1]`, Afternoon on `Icons[2]`, and Evening, EveningOvertime and Night on `Icons[3]`. All of this uses the bare `GameTime.TimeOfDayPeriod`. Inside `Lantaro.MyChild.Model`, C# looks through the enclosing namespaces before any using directives. So if a `GameTime` exists under `Lantaro.MyChild`, or another one is brought in by a using, the name probably binds to the wrong thing or becomes ambiguous. Classes outside that namespace use the bare name too, such as `DaytimeListener` and `SwingActivityController`, so I treat this as a problem across the whole project.

I could add a using alias in each file, or rename the competing `GameTime`. An alias hides which type is meant and still has to go into every file. A rename reaches into code I don't own here. Writing `PRIBEVAN.GameTime.TimeOfDayPeriod` in full is explicit and can't bind to anything else. `GConsoleCustomCommands` already writes `PRIBEVAN.ManagedBehaviour` the same way. None of the case labels or return values change, so the mappings stay exactly as they are.

The same qualification has to go everywhere the enum is named. That covers `PeriodOfDayToLighting` and `IsEvening`, the SRDebugger `GlobalProperties.Get` call with its Undefined default, and the `Enum.Parse` and `Enum.GetNames` calls in the console commands and argument checks. It also covers the field and the cast in `GameDuration`, including the `Enumerable.Max` over the enum values. Any remaining bare use should be found with a project-wide search. A test should check that the project compiles and that rotation, icons and lighting give the same results for each period. It should also check that the names listed by the console `major` command and accepted by period validation are unchanged.